In the command dispatcher's switch, the "WriteEditModeValue", "DisplaySafetyDialogBox" and "MessageDialogg" cases each cast the incoming arguments to an object array and then copy that reference into a second local variable that serves no purpose. The duplicate names make the cases harder to read and invite mistakes, such as null-checking one variable but reading from the other. The code should be tidied so each case works with a single, clearly named argument array, with behaviour left exactly as it is.

Right now each of these three cases does `arguments as object[]` into one local and then immediately assigns it to a second local. In "WriteEditModeValue", the null check is done on `controlInfoAndForceWrite`, but `Length`, element 0 and element 1 are read through `value`. Since both names hold the same reference, it works, but a reader has to confirm the alias to trust that the null check protects the later accesses. "DisplaySafetyDialogBox" has the same pattern with `dialogArgs` and `dialogParams`. "MessageDialogg" has it with `messageDialogParams` and `messageDialogArgs`, and there the first one is declared with `var`.

The fix is to drop the alias in each case and use the one variable throughout. I keep the more descriptive name: `controlInfoAndForceWrite`, `dialogArgs` and `messageDialogArgs`. This keeps every existing condition the same. That means the length of 2 and the SketchViewSetControlInfo and bool type checks, the length of 3 for the safety dialog, and the length-not-2 early break plus the MsgConf / List<string> checks for the message dialog. The branch on `SwitchingParameterSuffix` still chooses between `WriteEditModeValueSet` and `WriteEditedValue`, and it still passes the cast bool from index 1. `DisplaySafetyDialogBox` receives the same array it did before. I considered extracting a shared helper that casts and checks length, but the three cases validate different shapes, so a helper would mostly add indirection.

Switch-case locals share one scope, so the names I keep must not collide with locals in other cases. They are already declared today, so this is fine. Nothing outside this method changes. A test should confirm that each command still produces the same `response.Result` for valid input, and that null, wrong-length or wrongly typed arguments are still skipped without throwing.